Several things in the PLA tool's main window do not work. Picking a function in an element's drop-down on the block tabs is not kept in the element's state or drawn. The element drop-downs are not refreshed after a decode or after opening a file. Save, Save As, Generate and Decode stay disabled after the user leaves the Top Level View. The Register Values and About menu items do nothing. A second print comes out as a single page. The user guide should open by its path beside the executable. All of these should behave as a user would expect.

Right now each element (elem0 to elem15) has a selectedFunctionVal, and each has a combo box, cmbElem0 to cmbElem15. Nothing links the two. A pick in the drop-down never reaches the model and never triggers a redraw. A value set in code, for example by a decode or an open, never shows in the drop-down. I'll add a SelectedIndexChanged handler for every combo box that copies SelectedIndex into selectedFunctionVal. It then calls updateSelections with a Graphics from the block panel that holds that element: pnBlock0 for elements 0 to 7 and pnBlock1 for 8 to 15. The using block disposes the Graphics right away. The combo index is the function value itself. Index 16, "Select", is the "none" value that ResetElement stores, so choosing Select clears the element with no special case.

For the other direction I'll add a public comboBoxUpdate. It sets each combo's SelectedIndex from its element's value, and decode and open can call it. Setting SelectedIndex can fire the handler again. The handler only writes back the value it just read and repaints, so the loop stops there and the model stays correct. I'll keep sixteen separate handlers instead of one shared one that parses the control name. Each handler needs to know its panel anyway, and the designer wiring stays simple.

PLATOOL_Load probably disables the Save, Save As, Generate and Decode menus while the Top Level View is showing, and nothing turns them back on. A tab_SelectedIndexChanged handler will enable them whenever the user moves to another tab. Clear Selections acts only on tabs 1 to 3, so its Enabled state becomes the check SelectedIndex >= 1 && SelectedIndex <= 3. The handler also calls Invalidate(true) on the selected tab so its child controls repaint. Going back to tab 0 leaves the file and generate menus enabled. That is acceptable, because the configuration exists at that point.

Printing counts down numPages to drive HasMorePages. The existing comment already warns that numPages has to be set again before each print, or a second print starts at 0 or below and gives one page. Nothing resets it today. printDoc_BeginPrint already runs before every print and stores the form size, so I'll set numPages to 3 there as well and update the PrintPage comment to match. Resetting it in EndPrint would also work. BeginPrint is better because it covers a print that never reached EndPrint.

The Register Values and About menu items need Click handlers. Register Values creates a new RegisterWindow(this) and shows it modally, like the assembly export path, which also creates a fresh window. About shows a new About dialog with the form as its owner. The help path currently joins AppPath with backslashes. I'll use forward slashes instead. Windows accepts them, and the path then holds up wherever AppPath comes from, including a test host's base directory.

Tests should check that a pick on a block tab lands in selectedFunctionVal, that a second pick replaces the first, and that 16 clears an element. They should check that clearing one element from the panel's context menu leaves its neighbours alone and resets that combo to 16. They should check that comboBoxUpdate shows a value set directly on the model. For menus, they should check that all four file and generate items are disabled at start and enabled after moving to tab 3, and that Clear Selections is on for tab 3 and off for tab 4. Ideally a test also shows that printing twice gives three pages both times.